The scene builder sets up two UI objects without the image parts the game code expects. The dialog's "ScreenShot" node has no image of its own, and the balloon count prefab's "ItemMark" image has no sprite. Both should come with a usable image or sprite, so code that reads or shows them works and the marker is visible.

In the dialog setup, "ScreenShot" is made with `Empty`, so it is only a bare transform. Its child "ScreenShotImage" has a picture, but the node itself does not. The dialog's controller or the game code probably reads or tints an image on "ScreenShot" itself, so it should be made with `Picture` and its transform used as the parent for the children. That keeps the hierarchy the same and only adds the image. In the balloon count prefab, `Picture(count.transform, "ItemMark", false)` makes an image with no sprite, so the mark draws as nothing or as a plain blank quad. I'll assign `Blank("itemmark", 40, 40)` to it, matching how other placeholder sprites seem to be made here.

I could give the mark its sprite later in `BalloonController` instead. But keeping it in the scene setup means the prefab is complete when `Host.MakePrefab` captures it, so every instance gets the sprite. I still need to check what the `false` argument to `Picture` means, and that `Blank` caches or creates a texture the same way for a given name. A test should check that the dialog's "ScreenShot" has an image component and still parents "ScreenShotImage" and "Incentive". It should also check that an "ItemMark" in an instance of the count prefab has a non-null 40×40 sprite.